SysML packages currently draw their fields exactly as every other SysML node does. Packages have their own shape and layout, so their fields should be laid out the package way. Other SysML nodes should keep their current appearance.

In ConcreteSysMLPackage<T>, the draw sequence calls DrawName, DrawTaggedValues, DrawSysMLAliases and DrawSysMLFields with only the drawer and param. It then clips to the bounds and resets the clip. DrawSysMLFields is probably a shared helper in the general-node base class, so it cannot tell that it is drawing a package. I plan to give that helper a boolean that switches on the package-specific behaviour, and to pass true here. Overriding the whole method in the package class would duplicate the field-drawing logic just to change one part of it.

The helper's signature has to change, and every other caller needs a look. Each one should pass false, or the parameter should default to false, so non-package nodes render as before. I am also adding System.Drawing.Drawing2D and System.Text. They are probably needed for the package-specific drawing code in this file, and I should check that they are actually used. A test should show that a package with fields draws them the package way while ordinary SysML nodes draw exactly as before. It should also cover a package with no fields, and confirm that clipping to bounds still happens after the fields are drawn.